The race scene's panels still show fixed English text: the pause panel title, the game-over title and the Free Ride settings title are hard-coded ("PAUSED", "GAME OVER", "FREE RIDE"), and so are labels such as Gas, Brake, Settings and the traffic density slider. A player who switches to another language, such as Turkish, still sees English in the middle of a race. These labels should come from the game's localization terms so they follow the chosen language, and the race tests should check what players actually see.

Right now the race scene builder passes literal strings for its titles: the Pause container gets a "title" label reading "PAUSED", GameOver gets "GAME OVER", and FreeMode gets "FREE RIDE". The race tests rely on those literals. They search the screen dump for "GAME OVER" after a crash, for "PAUSED" after pressing Pause, and for "FreeMode/title: FREE RIDE" when Free Ride starts. The menu and settings dialogs are moving to I2's ScriptLocalization terms in the same piece of work, and the race panels need to follow.

Once the titles read ScriptLocalization.paused, gameover and freeride, the displayed text is whatever the English term holds. That is probably mixed case, "Paused", "Game Over" and "Free Ride", not the uppercase literals. Every race test that matches the old strings would then fail, or pass for the wrong reason. The scene code is correct in that case; the expectations need updating.

I could match the bare words "Game Over" and "Paused". I would rather anchor on the label node, as in "title: Game Over" and "title: Paused", the same way the Free Ride test already anchors on "FreeMode/title". A bare word can turn up in other text. Tying it to the title label means the assertion tracks the panel actually appearing. I am not including the container path for Pause and GameOver, because the path format in the dump is not something I want to depend on there. The "title: " prefix is specific enough.

The negative assertions are where the risk lies. The blinking-after-crash check, the crash that should not end the game, the Free Ride crash, and the resume check all assert that the title is absent. If I get the expected string wrong, those checks pass trivially and test nothing. So each negative string must also appear in a positive assertion somewhere in the same file. "title: Game Over" is asserted present after the extra crash, in the time-attack timeout and in the score test. "title: Paused" is asserted present earlier in the same test, after pressing Pause and before the resume check. Keeping the spelling identical across these pairs is what gives the negative checks any value.

Some labels stay as they are. Buttons like Restart, Pause, Resume and Home keep their literal names in the scene builder, so presses such as "press Restart" and "press Pause" still work. Score labels like scorePointsLabel and wronglanePointsLabel are node names, not translated text, so those assertions are unaffected. Gas and Brake buttons are now built from ScriptLocalization.gas and brake, so any race test that presses "Gas" depends on the English term being exactly "Gas". The pause-panel test does "press Gas", so I should confirm that term's value. Settings is now a localized label too, so any race test that presses Settings needs the same check.

The tests should pin down that the Pause, GameOver and FreeMode titles show the English localized text when the language is English. The game-over panel should appear only on the crash that exhausts the allowed crashes, or when time-attack time runs out. In Free Ride, a crash must never bring up the game-over title. The menu tests already switch to Turkish and back, which covers the language-switching side. Here I only need the race expectations to match the English terms exactly.